In the analysis form, the loops that merge positions into product lists still call each key-value pair `item2`. In the method that adds a product to a list, the existing entry is held in a variable called `tmp`. These names say nothing about what the variables hold, and the rest of the code in this part of the application uses descriptive Polish names. As a result, the merging logic is harder to read and review than it needs to be. The variables should have meaningful Polish names, and behaviour must stay exactly the same.

Today the form walks a dictionary keyed by date, whose values are dictionaries of `XpoTowary` to `PozycjaDoAnalizy`. In one branch it builds a fresh `tmpProdukty` for each date and calls `WyliczWynikDlaListy` per date. In the other branch it accumulates everything into one `tmpProdukty`. Both inner loops use `item2` for the pair and pass its key, its quantity `Ilosc`, its `Wariant` and the value itself to `DodajTowarDoListy`. When `DodajTowarDoListy` finds the product already in the list, it reads the entry into `tmp`. It adds `Ilosc` and `IloscZrealizowana` from the incoming position to that entry and appends the incoming `Zamowienia` to it. The only problem is naming: `item2` and `tmp` hide the fact that one is a position under analysis and the other is the already-existing entry being accumulated into.

I'll rename `item2` to `pozycja` in both loops and `tmp` to `istniejacaPozycja`, which makes clear that it is the existing position being updated in place. The outer `item` and `tmpProdukty` could be renamed too. I'll leave them alone to keep the change narrow, since `tmpProdukty` is at least descriptive and `item` is paired with `.Key` as a date. Other forms are getting the same treatment, for example `num` to `kosztPracyRodzica` and `flag` to `maSkladniki`, so this fits that pattern.

The main risk is a name collision. `pozycja` must not clash with any parameter or local already in scope in those methods, and `istniejacaPozycja` must not shadow anything inside `DodajTowarDoListy`, whose parameter is `pozycjaDoAnalizy`. I'll check the enclosing method bodies and let the build catch anything I miss. No behaviour changes, so existing tests of the aggregation should pass untouched. A useful one to pin down: adding the same `XpoTowary` twice yields one entry whose `Ilosc` and `IloscZrealizowana` are the sums and whose `Zamowienia` holds both sets of orders.